The update helper class has naming that misleads readers. The notification icon field carries an `m_s` prefix, which elsewhere marks strings. Resource and icon references are spelled out with full `global::` or `System.Drawing` qualifiers even though the namespace is already in scope. In the version file code, the writer is called `reader` and the reader is called `writer`. Please clean this up so the names match what things are. Behaviour should not change.

In the `Update` class, `m_sNotify` is a `NotifyIcon`, but it shares the `m_s` prefix with `m_sProgrammName` and `m_sVersion`, which are strings. I rename it to `m_Notify`, the same style as `m_Icon`. I update every use: the `finally` block that hides the icon, the construction in `bw_DoWork`, and the `ShowBalloonTip(5000)` call. The field is private and static, so no outside code should reference it. `m_Icon` is declared as `System.Drawing.Icon`, and `InitIcon` assigns `global::ElreMex.Resource1.*`. The class already sits inside `namespace ElreMex`, so `Resource1` resolves without the qualifier. Shortening the type to `Icon` depends on a `using System.Drawing` at the top of the file, and I still need to check that it is there. I also need to confirm that no other `Icon` type gets pulled in and makes the name ambiguous.

In the version persistence code, the `StreamWriter` used for serializing is named `reader`, and the `FileStream` used for deserializing is named `writer`. Both are local variables, so swapping the names changes nothing outside their `using` blocks. The version comparison that sets `m_MussUpdate` keeps its logic. I keep the whole change to renames and qualifier removal, so a successful build is the main check. A quick manual run should still show the update balloon with the right icon and read and write the version file as before.